The generated Ebx class files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint). This clutters thousands of declarations and makes them harder to read and diff. The casts should go, and the metadata values must stay exactly the same.

Right now, ServerPhysicsFilterMetadataManager declares its class metadata as (ushort)50, (byte)4, (ushort)0. Its __InstanceGuid field metadata is written the same way, with casts on 24918 and on the trailing 0. The casts are pure noise: the literals are compile-time constants that fit their parameter types. C# implicitly converts an int constant to ushort or byte when the value is in range, so the bare literals bind to the same constructor overloads. The few uint arguments are already literals like 1u, and those stay as they are.

I am dropping only the casts and not touching the (System.Type)null argument. The null cast probably helps pick the overload, so removing it would be riskier. The same cleanup has to run across all the sibling Ebx files so they share one style. A couple of those files write (uint)1 or (uint)24, and a bare int literal works there too because the value is non-negative. The thing to check is that everything still compiles and that reflection reads back identical attribute values, such as type code 24918 at offset 1.